Several test classes each keep their own small reflection helper for reaching a form's private controls, and they behave differently. Most of them look only at the exact runtime type and only at non-public fields, so a control declared on a base class or declared public cannot be found. A misspelled or renamed field then shows up as a bare NullReferenceException instead of naming the field. I want one shared way for all the UI tests to reach such fields. It should search the whole class chain and report a missing field by name.

Today the sync tests, catalog tests and PPD tests each define a private `Get<T>(object, string)`. It calls `GetType().GetField` with `NonPublic | Instance` and casts the result of `GetValue`. The main-window tests have their own `internal static Field<T>`. That one walks `BaseType` upward, also accepts public fields, and throws `MissingFieldException` with the type and field name when nothing matches. So there are four copies of one idea and two behaviours. The `Get` copies break in two ways. They do not see a field declared on a base class of the form or user control. When a field is missing, `GetField` returns null and the next `.GetValue` throws a NullReferenceException that doesn't say which name was wrong.

The better of the existing versions is already the walking one in `MainTests`. Rather than fix each `Get` in place, I'd move that version into the shared `UI` helper class the tests already use for `Pump`, `Answer`, `Tool` and `StartMain`, as `UI.Field<T>`. Then I delete every local copy. Every call site changes only by name. In this file that means the `Click` helper, `Media`, `Edit`, `Devices`, the preferences-dialog script that switches tabs and presses `btnOk`, and the direct lookups of `dgvPaperSize`, `txtboxCatalogPath`, `cboxDevices`, `btnDownload`, `btnSelectPpdPath`, `btnSynchronize` and the PSU's `dgvPaperSizes`. The catalog, PPD and main tests get the same rename. I choose this over making `MainTests.Field` the shared entry point, because the other classes would then depend on an unrelated test class. `UI` is where cross-cutting test plumbing already lives.

The edge cases are mostly about what the walking search changes. A field declared on a base type is now found where `Get` would have hit a null. Public fields are found too. If a derived class hides a base field with the same name, the most-derived one wins, since the loop stops at the first match going up. That is what a test author would expect. A wrong type argument still fails with an InvalidCastException from the cast, which is acceptable. A wrong name now fails with a `MissingFieldException` that names both the type and the field. Since `UI.Field` carries over the same logic, nothing that worked before should change, except that the lookups which used to come from `Get` also consider public and inherited fields.

Other things need to change with it. `MainTests.Field` is `internal`, so I need to search the test project for any other callers before deleting it, and point them at `UI.Field`. After the `Get` helpers go, `using System.Reflection` may be left unused in some of these files. I'll check each one and drop it where nothing else uses `BindingFlags` or reflection types. The files I haven't opened in this pass may have their own copies of the same helper, and they deserve a look too.

For verification, the existing suites cover the new helper well, since nearly every UI test goes through it. If they all still pass, the shared version resolves every field the old copies did. It would also be worth pinning down the failure message. Asking for a nonexistent field on a form should throw `MissingFieldException` that mentions the field name, not a NullReferenceException. A second useful check is that a field declared only on a base class is returned.

I'm keeping this purely a refactor of the test helpers. No production code needs to change, and the assertions in this file stay exactly as they are apart from how they reach the controls.